On the dress-up page, the chip-card list and the head-frame list both write the selected item into the same id. If I pick a card, then tap a head frame, and then press the card list's 兑换, the wrong item is exchanged. Selecting in one list should not change what the other list's exchange sends.

Right now ChipCard_Tapped stores the tapped card's Product_ID in the shared product_id field. The ownership lookup against _viewModel.MyBackpacksCard and the exchange handler that builds the to_reward_id entry both read that same field. The head-frame tap handlers probably also write product_id. So whichever list was tapped last decides the target of the card exchange, not the card the user actually highlighted. The clean fix is to give the card list its own field, card_product_id, next to product_id. The card tap, the backpack lookup and the exchange dictionary then all use it. Resetting product_id on each tap would not help, because the user can still tap the other list before pressing 兑换.

reweard_type is still shared and set to 1 here. I need to check whether the head-frame path relies on it too. I also need to check other readers of product_id in the card flow, such as the cancel and enable logic. A test should select a card, tap a head frame, trigger the card exchange, and assert that to_reward_id equals the card's Product_ID.